AudioCompressionManager exposes duplicate names for the same operations. ConvertSeconds2Bytes only forwards to Seconds2Bytes, and Read only forwards to LoadInfo. This makes the API harder to learn and maintain. The redundant aliases should go, leaving one name per operation, and every caller in the audio code should keep working with the same behaviour.

In AudioCompressionManager, ConvertSeconds2Bytes(format, seconds) just returns Seconds2Bytes(format, seconds), which multiplies seconds by nAvgBytesPerSec. Read(reader, ref offset) just returns LoadInfo(reader, ref offset). I am removing both wrappers, so each call site has to move to the canonical name. In this reader, ReadData(int skipSeconds) and the overload that also takes readSeconds both call ConvertSeconds2Bytes for skipBytes. The second one calls it for readBytes as well, except in the int.MaxValue case. The INFO-chunk code in a WaveReader calls Read with sizeOfInfoData. Because the wrappers only forward, switching those calls changes no results. The int.MaxValue guard on readSeconds stays as it is.

Keeping the wrappers as obsolete aliases would also work, but nothing outside the project probably depends on them, and deleting them makes the compiler find every remaining use. I still need to search the rest of the project for both old names. A test should check that skip/read byte offsets and INFO chunk detection give the same results as before. That includes a stream with no INFO chunk, where the offset stays -1.